In the BOSH connection code, the async callbacks for a POST look up the HTTP request from the session's shared request field when they run. If another request has been started in the meantime, a callback can finish the wrong request, or write to or read from the wrong one. The session then gets confused or drops data. Also, when a request fails with a WebException that carries a server response, that response is never closed, so connections can leak over time. Each callback should work on the exact request it was started for, and error responses should be released.

Right now, when a request is set up, a new HttpWebRequest goes into m_requestSocket and BeginGetRequestStream is called with the ConnectSession itself as state. GetRequestStreamCallback and GetResponseCallback both cast the state back to ConnectSession and call settings.GetRequestSocket() to get the request. That reads whatever m_requestSocket holds when the callback runs, not what it held when the operation began. BOSH keeps requests overlapping, so a newer request can replace the field first. The callback then calls EndGetRequestStream or EndGetResponse on a request whose async result it doesn't own, or handles the wrong response. The error path in GetResponseCallback also leaves a hole. It reads the status code from ex.Response but closes only respSocket, and respSocket is still null when EndGetResponse throws. So the response on the exception is never disposed.

My fix is to capture the request in a local when I create it and pass it along through the async chain. The state becomes a Tuple<ConnectSession, HttpWebRequest>. Both callbacks take the session from Item1 and the request from Item2, and GetRequestStreamCallback hands the same tuple on to BeginGetResponse. I'm keeping the assignment to m_requestSocket, because other code probably still uses the field for things like abort or cleanup, and I'd need to check those callers before dropping it. A small state class would also work, but a Tuple is enough for two values. I could have added locking around the field instead, but that still wouldn't tie a callback to its own request.

In the WebException branch I close ex.Response after reading the status code. That call has to sit inside the block where ex.Response is non-null. The existing respSocket close stays for the other path. A test should start two overlapping posts and check that each callback ends and reads its own request. It should also check that a failed request with an error response gets its response closed, while HandleRequestError still receives the status and code.